The domain services call GeraLog with TipoLog member names that no longer match the log-type value object, such as Incluir, Alterar, Update, Create, Insercao, Excluir and INLCUSAO. As a result the services fail to build. Every audit log call should use the current names for inclusion, update and deletion, so the build succeeds and audit records stay consistent.

In this expense service, both the insert path and the merge path build an audit entry with GeraLog. The insert path passes TipoLog.Incluir. The merge path passes TipoLog.Alterar, after entidade has been replaced by the result of repositorio.Merge. The other services are mapped the same way. Update maps to Alteracao, and Create, Insercao and Criacao map to Inclusao. Excluir and Exclui map to Exclusao. So the value object now probably exposes only Inclusao, Alteracao and Exclusao, and the old names no longer exist. I change Incluir to Inclusao and Alterar to Alteracao. The flow around them stays the same: insert or merge first, then write the log only when it is not null.

I keep the short TipoLog name here because the file already resolves it. Other files use the fully qualified Fenbetec.Dominio.ObjetosValor.TipoLog, probably to avoid an ambiguity that should be checked per file. The remaining services still need a search for any old enum names. A test should confirm that creating an expense writes a log with type Inclusao, and that merging one writes a log with type Alteracao.